The macro file-information call always reports success. When the device answers with a fault, when the request itself fails, or when the reply cannot be parsed, the caller still gets -1 and cannot tell what happened. The reply parsing is also fragile: an empty field, such as a blank name, shifts every later macro's values onto the wrong entry. I want a fault reply to return -4 and a failed request or unreadable reply to return -7. Each macro's fields should come from that macro's own element. This should match how the font file-info call behaves.

Execute dispatches on InputData.PdlType to GetFileInfo_PCL or GetFileInfo_PS. Both are void and catch their own exceptions, so Execute falls through to a hard-coded return of -1 whenever nothing escapes. That single value covers success, a fault reply (where m_Fault is set and traced), a request or parse exception, and a PdlType that is neither Pcl nor Ps. GetResponseNode_PCL and GetResponseNode_PS are also void. On any error they trace, clear nodes and return, so OutputData keeps whatever was assigned before the failure and nothing reaches the caller.

The parsing bug is in how each field is looked up inside the foreach over DownloadMacroList/DownloadMacro. Calls like node.SelectNodes("//DownloadMacro/DownloadFileID/text()").Item(index) start with //, so they search the whole document rather than the current node. Values line up with entries only if every DownloadMacro has exactly one text node per field. An empty element has no text() child, so every later entry reads its neighbour's value. The last entry then gets null from Item, and the Value access throws. PS Name is where this shows first.

I want to make the inner methods return codes and have Execute pass them through. Success stays -1, a non-ack reply gives -4 after m_Fault is stored, and any caught exception or failed parse gives -7. The parse helpers become bool and return false from their catch blocks. When a helper returns false, the request method returns -7. An unsupported PdlType sends nothing and still yields -1, because ret starts at -1. I will state that in a comment rather than change it here. The outer catch in Execute stays as it is, for exceptions thrown outside the inner try blocks. I could keep the void helpers and have Execute inspect m_Fault or OutputData afterwards. But m_Fault keeps a stale value from an earlier call on an ack, so it cannot tell the cases apart.

For the lookups I will use node.SelectSingleNode with a relative child name, such as "DownloadFileID", "Source", "Name" or "Id", and read InnerText. An empty element then gives "" for its own entry, and nothing shifts. A missing child still returns null and throws on InnerText, which now surfaces as -7 instead of being hidden. An unparsable number in long.Parse or int.Parse throws the same way. The Id lookup has always passed no namespace manager; I will leave that as it is. Partial OutputData on a parse failure stays as before, but the -7 now tells the caller not to trust it.

The same pattern applies in the font file-info class and the interface-setting class, which use their own eRetCode and eSDKReturnNum values. The shared fault-handling test in the test file needs its expectations updated. Because GetResponseNode_PCL and GetResponseNode_PS are protected and change from void to bool, I still need to check whether any subclass or other caller depends on the old signatures.

Tests should pin down several cases. A bad DownloadFileID, such as "x" in the second PS DownloadMacro, must return -7. A fault reply must return -4, and a clean reply must still return -1 with the existing Source, Name and PdlType assertions holding. For the macro class, I would also like a blank field in one entry to leave the following entries' values in their own slots, mirroring the font test with an empty first name.